The play-mode test classes each carry their own copy of the same small helpers: the "no errors or exceptions were logged" assertion, the left-mouse press, the UI button click and the UI lookup. The copies drift in name and wording. Each check should live in one place that every test class shares, so the suites stay consistent.

MovementTests ends three tests with a repeated assertion that Log contains no line starting with "Exception" or "Error". Other classes have their own versions of the same thing. CombatTests calls its copy Errors(), QuestTests has a private NoErrors(), and MenuTests, SkyTests and TerrainTests write it inline, with the two prefixes in either order. Press, Click(GameObject) and UI(path) are also private copies in CombatTests, QuestTests and MenuTests. I could keep a copy in each class, but the tests all derive from Play, so protected helpers on that base class are the natural home.

I am adding NoErrors, Press, Click(GameObject) and a static UI(path) to Play. I then delete the local copies and point the callers at the shared ones. CombatTests' Errors() becomes NoErrors(), MenuTests' Click(string) wraps the inherited Click(UI(path)), and QuestTests' ClickNpc uses Press(). The prefix order inside the assertion makes no difference. The tests themselves pin down the behaviour, so they should keep passing as before.